The drag-handling code in PlayerEvent uses vague local names, such as a single-letter `d` and a generic `vector`. This makes it harder to follow what is being computed when steering the player car. Readers should be able to tell the meaning of each value from its name alone. Behaviour must stay exactly the same.

In OnDrag, the code subtracts startPoint from the world position that PositionWithEventData returns. It passes the result to GameManager.Instance.RotatePlayerCar under the name `d`. That value is the offset of the pointer from where the drag began, so I'll call it `dragOffset`. PositionWithEventData picks a RectTransform, falling back to this element's own transform when nothing is under the pointer. It then calls RectTransformUtility.ScreenPointToWorldPointInRectangle with an out parameter named `vector`. That name says nothing about what the value is, and `worldPoint` states it directly.

This is purely a rename of locals inside two methods. There are no signature changes and no other call sites to touch. I'm leaving the ignored boolean return of ScreenPointToWorldPointInRectangle as it is, because handling it would change behaviour and is out of scope. No new test is needed. Existing drag behaviour should simply rotate the car exactly as before.